The unit-conversion menu (Menue_Einheiten) cannot load its title picture, board-game placeholder image, animation frames, info texts, sound timing file or "correct answer" sounds on systems that use forward slashes and case-sensitive file names. Every resource path is written with Windows backslashes, and the sound entries use a lowercase "sound" folder while the timing file uses "Sound". The form should find the same files under Bilder, Sound and Texte on any platform, without breaking Windows. The other menu forms need the same treatment, so that the whole program starts cleanly outside Windows.

Right now every resource in this form is located by appending a literal like "\Bilder\KTH_Titel_1.jpg" to Pfad, which comes from Form_Start.Pfad. This happens in the load handler, in the branch that resets the board game when Arbeitsblatt_drucken is False, in the two other places that swap in Kein_Wuerfelspiel.jpg, in Timer1_Tick for the numbered KTH_Titel_Maß_ frames, and in the routine that reads Soundzeiten.txt and the two Einheiten_Info texts. Sound_und_Laenge_definieren fills column 0 of Sound_und_Laenge with relative names like "\sound\Richtig1.wav". These are probably prefixed with Pfad wherever the sounds are played, but I still need to check that call site.

There are two problems. Outside Windows a backslash is not a path separator, so the whole string is treated as one odd file name and Image.FromFile or File.ReadAllText throws. Also, the sound array uses "sound" while the timing file uses "Sound". Windows ignores that difference, but a case-sensitive file system does not, so at least one of them would miss even with correct separators. Since Soundzeiten.txt is read from "Sound", I'll use "Sound" for the wave files too. I need to check on disk that the folder really has that case, and the same for Bilder and Texte.

I'm switching every literal to forward slashes and leaving the rest alone. .NET on Windows accepts "/" as a separator, so Windows builds keep working, and Mono on other systems resolves it natively. I considered rewriting each call with Path.Combine or Path.DirectorySeparatorChar, which is the more formal option. But Pfad is joined by plain concatenation throughout this form and its siblings, and the relative sound names are kept as standalone strings in an array. Combine would mean restructuring those strings and touching call sites I haven't read. A one-character swap per literal keeps the change mechanical and easy to review across all the menu forms.

There are edge cases to check. If Form_Start.Pfad already ends with a separator, the result contains "//" or "\/". That is usually tolerated, but I should look at how Pfad is built. The Timer1_Tick frame name contains "ß", so on a non-Windows system the on-disk file name has to match that character exactly; the separator change doesn't touch that, but it's the next thing likely to fail. File names like Kein_Wuerfelspiel.jpg and Einheiten_Info_1.txt must match case exactly too. I'm only changing the folder part, so any mismatch in those names would still need fixing on disk. Soundzeiten.txt is still read as fixed-width fields by Substring, which the separator change doesn't affect.

The same rewrite is needed in Menue_Prisma, Menue_MDV and Menue_PK. Each has its own title image, Kein_Wuerfelspiel swap, Sound_und_Laenge_definieren with lowercase "sound", Soundzeiten.txt read and info texts. I'll apply the same substitution there so every form uses one convention. Afterwards I should search the project for any remaining backslash literals next to Pfad, including wherever the Richtig sounds are actually played, so nothing still depends on Windows-only separators.

A test should check that every path this form builds points to an existing file with exact case on a case-sensitive file system. That covers the title image, the placeholder image, each animation frame the timer can reach, Soundzeiten.txt, both info texts, and all ten Richtig wave files joined with Pfad. A simpler guard is to assert that none of the Sound_und_Laenge names contain a backslash and that all of them start with "/Sound/". Opening the form once under Mono and once on Windows would confirm both platforms still load everything.